The tests for recording results (成績書く) and for what reads those results back, the 出目 grid and the racer data, can only use whatever results files already sit in the test data. None of those files has a finishing order that a test chose. So there is no way to assert exact counts such as wins per course or how often a trifecta came up. I want tests to be able to set up a day's results for a venue, with chosen finishing orders and racers, so those readers can be checked exactly.

The test harness's Program class can already read files under the test directory through Lines and Text, both of which join the name onto Dir. It has no way to write a results file. The k<day>.txt that 成績書く parses is fixed-column text. It has a venue header ending in KBGN, then per race a race-number line and six boat lines, the exacta and trifecta lines, and a closing KEND. Building that by hand in each test would be noisy and easy to get wrong by a column.

I'll add a shared writer on Program. It takes the day, the venue code, an array of racer codes indexed by boat, and a function giving each race's finishing order. The function form lets one test give every race the same order and another give races different orders. The boat-dependent fields all follow from the boat number. Boat b starts from course b, and its start timing is "0." followed by 10 + b, so timings stay distinct. The exacta and trifecta lines come from the first two and three finishers, with fixed payouts and popularity values.

A small overlay helper writes each field at its column. It pads the line if it is short and keeps any text beyond the field if it is long, so fields can go in any order. The column numbers and blank-line counts have to match exactly what 成績書く reads, so I still need to check them against its parser. The output path goes through Path.Combine with Dir, the same way the readers do. The tests built on this should pin down the grid's race count, its per-course and per-combination counts, and what a venue with no file shows.